Generating a form PDF from the PDF view screen fails or reads the wrong data. The database now lives in the app's no-backup files directory, where the migration moved it, but this screen still looks for it under the regular internal files directory. PDF generation should open the database where it actually lives.

Today GeneratePdf builds the database path by joining Android.App.Application.Context.FilesDir.AbsolutePath with DatabaseRelativeFilePath ("/BRANELOR/Database/Obretia.sdf") and passes it to PdfGeneration.GeneratePdfAsync. SimpleMigrationUtil has moved the data into the no-backup files directory, which serves as BaseDir. So this activity now points at a stale or missing file. Migrated users probably get a failed open or old form data. I'll switch the base to NoBackupFilesDir and keep the relative path unchanged. I'll also update the doc comment on the constant so it names the no-backup directory and explains why.

I could call whatever BaseDir helper the rest of the app uses, which would keep this from drifting again. Still, it's worth a look first whether that helper is reachable from this Android activity. Either way, a direct NoBackupFilesDir call is the smallest fix that matches the migration. A test should check that GeneratePdf opens the database under NoBackupFilesDir after migration.